In the CalmeFen reseller code, and in a couple of other CalmeFen spots, a bare `Patients` no longer reliably means the WeldaNex patient data class. It is ambiguous or points at the wrong type, so these methods fail to build or could resolve to the wrong code. The affected spots are the reseller customer lookups, adding a new reseller customer, the eService signup stop handling, and the eService account patient lookup. Every one of these patient fetches, inserts and updates should clearly go through the WeldaNex patient class, with behaviour exactly as before.

Right now `GetCustomersForReseller` and `GetCustomerForReseller` fetch the reseller's patient with an unqualified `Patients.GetPat(resellerPatNum)`. Each call is wrapped in `DataAction.GetT` against `ConnectionNames.eServices`. `AddNewCustomerForReseller` calls `Patients.GetPat` directly. It then calls `Patients.Insert(etlPatient,false)` and, when `SuperFamily>0`, `Patients.Update(etlPatient,etlPatientOld)` after setting the guarantor to the new PatNum. All of these rely on the compiler binding `Patients` to the WeldaNex patient class through the surrounding using directives.

The need, as far as I can tell, is that another type named `Patients` is now reachable from the `CalmeFen` namespace. It probably comes in through a using or a referenced assembly, which makes the bare name ambiguous or liable to bind to the wrong class. I'd like to confirm exactly where the second `Patients` comes from before settling on this. The other two places that need the same treatment are the signup stop code, which reads the customer patient over `ConnectionNames.CustomerOdWeb`, and the eService account lookup over `ConnectionNames.customers`.

The code suggests a few alternatives. One is a file-level alias such as a using that maps `Patients` to the WeldaNex class. Another is removing whichever using pulls in the competing type. The alias has to be repeated in each file, and a reader of a single call still can't tell which `Patients` is meant. Removing a using may break other references in those files that legitimately need it. Writing `WeldaNex.Patients` at each call site is explicit, local and easy to grep, and it costs only a few characters per call. So I'll qualify every call that needs it, including the `Insert` and `Update` calls, not just `GetPat`.

As for edge cases, this is purely a name-binding change. The lambdas passed to `DataAction.GetT` keep their connection names, so each lookup still runs against the same database as before. The null check on `pat` in the eService account code stays as is. In `AddNewCustomerForReseller`, the ordering of insert, then guarantor-to-self update, then the `RegistrationKeyCrud.Insert` call is untouched. I should also search `CalmeFen` for any remaining bare `Patients.` references so that none is left behind to trigger the same ambiguity later.

Testing is mostly the build itself: the project must compile with no ambiguous-reference errors. Beyond that, a test should check that `GetCustomerForReseller` and `GetCustomersForReseller` still return the customers tied to the reseller's patient. It should also check that `AddNewCustomerForReseller` inserts a patient with the given names, and that, for a super-family reseller, the guarantor ends up equal to the new PatNum. The registration key row must still be created with the upper-cased key and `IsResellerCustomer` set.